The token validation routine still reads the Azure client secret from configuration and builds a symmetric key from it, even though signing keys come from the tenant's OpenID Connect metadata. That leftover makes the validation path misleading to read. It should rely only on the published keys.

Right now the validation method builds the v1 issuer string from AzTenantId. It then reads AzClientSecretValue, turns it into ASCII bytes and wraps them in a SymmetricSecurityKey called signingKey. After that it sets up a ConfigurationManager that fetches the tenant's OpenID Connect configuration from the well-known endpoint. The comment right before it says signing keys come from that metadata, so the secret-derived key is probably never consumed. It makes the method read as if two kinds of key were in play, and it pulls in a configuration value this path doesn't need.

I'll delete the clientSecret and signingKey locals and leave the issuer and metadata retrieval as they are. First I need to confirm that nothing further down the method, such as the validation parameters, refers to signingKey. If something does, that reference has to go too, not be kept alive. After that, the Encoding import may no longer be used anywhere in the file, which is worth a quick look. A test should check that a token signed with a key from the tenant metadata, and carrying the expected sts.windows.net issuer, still validates, and that a token with a different iss is still rejected.